Calling the ConnectionException-taking constructor without a time throws before the native call, even though the time parameter defaults to null. That null default is unusable. A null time should reach the native side as an empty Nullable<DateTime>, meaning no value, and the other generated wrappers with nullable value-type parameters need the same fix.

Today the constructor puts the error pointer in the first argument slot. For the time it calls Il2CppObjectBaseToPtrNotNull(time) and unboxes the result. The not-null conversion throws when time is null, so the documented default never reaches the native constructor. The existing comment even says the time must be non-null here. The native side takes Nullable<DateTime> by value, so it needs a pointer to a real Nullable payload. Passing a zero pointer, as we do for the error object, would not work.

My fix: when time is null, allocate a fresh object of the Il2CppSystem.Nullable<Il2CppSystem.DateTime> class through il2cpp_object_new. The new object is zeroed, so its HasValue is false. I then unbox that object instead. A non-null time keeps the current path. I'll rewrite the comment to describe this behaviour. The same pattern applies to the other wrappers that take Nullable<int>, Nullable<CrewRank> and Nullable<DateTime> arguments. A test should construct the exception with no time and check that nothing throws and the native side sees no value. A second test should check that an explicit time still arrives intact.